MgrsToUtm hangs when an MGRS string carries too many easting/northing digits, six or more per coordinate, instead of failing. Such overlong input should be rejected with the function's usual -1 error return, so callers get an error rather than a hung conversion.

Right now MgrsToUtm takes the trailing numeric part, sets digits to half its length, and computes divisor as IPow(10, GLM_MAX_ACCURACY-digits-1). As the existing comment says, five digits gives an exponent of 0 and two digits gives 3. Six or more digits make the exponent negative, and IPow never returns for a negative exponent, so the caller hangs. The fix belongs before the IPow call: if digits exceeds GLM_MAX_ACCURACY-1, return -1. That matches how the function already reports malformed input a few lines earlier. The comment should change to say such input is rejected.

I could instead make IPow handle negative exponents, but a fractional divisor has no meaning here, and extra precision beyond the maximum is not something this parser should accept. It is better to fail fast at the caller. A test should check that five-digit pairs still convert, and that a six-digit pair now returns -1 promptly.